Writing text to a card block sends however many bytes the UTF-8 text happens to produce, not the full 16-byte block. Short strings leave an incomplete block and long ones overflow it. Every write should fill exactly one 16-byte block, zero-padded when the text is short and truncated when it is long.

Right now the method allocates a 16-byte buffSnr and then throws it away by assigning the result of UTF8.GetBytes(tmpStr) to it. So whatever goes to MWICDev.rf_write is exactly the UTF-8 byte count of tmpStr. The existing comment even admits that len is ignored. The block is 16 bytes, so a short string gives a short buffer, and what the reader does with that probably isn't well defined. A long string gives a buffer bigger than one block.

I'll keep the zero-initialised 16-byte buffer and copy the encoded bytes into it, limited to Math.Min of the two lengths. That way short text is padded with zeros and long text is cut at 16 bytes. I'm choosing this over resizing the encoded array or honouring len, because the reader always writes a whole block. One edge case: the cut can fall in the middle of a multi-byte UTF-8 character, and I accept that. The comment needs to describe the new behaviour. Whether callers still pass a meaningful len needs a look. A test should confirm that both an empty string and a string over 16 bytes produce a 16-byte buffer.